When a swept mesh uses a cross-section with more than four points, the end cap faces come out wrong. They connect points from the wrong station, or from inside the tube, instead of closing the last section. The start cap looks fine. Caps should close the correct station for any cross-section size, so that meshes built from custom profiles render and export correctly.

The code computes end-cap indices as 4 * i, or 4 * s in the sampled path. It assumes each station contributes exactly four vertices. The side faces are already offset by the real section size, n in the earlier builders and crossShapeSize * (s - 1) in the sampled one. So with five or more points per section, the cap indices drift away from the last station and point into the middle of the mesh. The start cap is unaffected because station zero begins at index 0 whatever the size. The fix is to use the same per-station stride for the cap offset as the side faces use: n * i in the first two places and crossShapeSize * s in the sampled loop. I also need to update the comments, which still describe the four-point assumption.

The cap is still a single quad over the first four points of the station, so for larger shapes it does not close the whole profile. That needs a separate look, perhaps a fan or an n-gon. I am also not sure how a shape with fewer than four points behaves, because indices +2 and +3 could run into the next station or out of range, so that is worth checking. A test should build the mesh with a five- or six-point cross-section. It should assert that the end cap's vertex indices all fall within the last station's range, that is, from n times the last index up to the end. It should also check that the start cap still uses 0 through 3.